The driver's direct-command handler ignores some control requests the client now sends: the ODD continue command and the generic sleep and wake commands. They fall through and nothing happens. These should be dispatched like their existing counterparts, so the instrument actually continues, sleeps or wakes when asked.

The switch over cri.Type in the direct-info handler only knows SetHardwareItemDouble, SleepMSVent and WakeMSVent, plus SyncClocks and the cases after it. Requests typed ODDContinueCommand, SleepCmd or WakeCmd have no case, so they are silently dropped. Judging by the other files, the request and response type sets are being renamed and extended. The clean fix is to stack each new type on the existing case whose behaviour it shares. ODDContinueCommand is assumed to carry the same "name value" ParamsXml and goes through the SetHardwareItemDouble parsing. SleepCmd calls Sleep(), and WakeCmd calls WakeUp with the forced wake. That is better than copying the bodies into separate cases.

WakeUp's parameter name also changes from bForceWakeup to cancelSleepDeferred, and the named argument has to follow it. The new case for ODDContinueCommand assumes ParamsXml is space-separated with a parsable double, the same as for SetHardwareItemDouble. That still needs a check against what the client sends. Tests should pin down that each new type reaches the same handler as its partner, including a WakeCmd that cancels a deferred sleep.